The service-item filter that clients send across the service boundary cannot carry date, reservation, folio, variant, quantity, cancellation or timeline criteria. Callers therefore cannot narrow the release query on the server. These criteria need to reach the server with the filter.

Today the filter's only visible extra member is CustomFieldValue. It is deliberately not a DataMember, so it stays on the client. Nothing else lets a caller send a date window, a reference date, folio numbers, a reservation or variant id, a supplement range, a quantity, a dates type or a timeline flag. I will add these as DataMember properties on the contract and leave CustomFieldValue as it is. Each optional criterion except IncludeCancelled, DateRangeMode and OrderedServicesDatesType is nullable so that "not set" stays distinct from a value. HasNoTimeline is a nullable bool, so it has three states.

Some defaults need care. IncludeCancelled defaults to false. DateRangeMode is a non-nullable enum, and that enum has no members yet, so an unset filter serialises as 0. The query side must give 0 a sensible meaning. FolioNumbers may arrive as null or as an empty list, and the two should probably be treated alike. The server query still has to honour each field, which needs a look. A test should check that a DataContractSerializer round trip keeps every new field and still drops CustomFieldValue.